The challenge windows in the scene player (checkpoint, not finished, no robot) get their background textures but none of their button styles. When one opens, its continue, exit or retry buttons probably fail to draw or throw, so these dialogs cannot be shown or checked. They should come up with working buttons of a sensible size. ShowExport's comment is also hard to read and could use a concrete example.

The setup code that builds the challenge object gives checkpointWindow, notFinishedWindow and noRobotCWindow each a 300 by 100 Texture2D and then adds the brain components. It never sets continueButtonStyle, exitButtonStyle, continueButtonFailedStyle or retryButtonStyle. The challenge GUI most likely uses these styles when it lays out its buttons, so it hits unset styles. I will fill them in with the existing Sized helper at 120 by 40, which should fit two buttons inside a 300 wide window. Continue and exit share one Sized instance, and continue-failed and retry share a second one. The pairs only need a fixed size, so separate copies for each button gain nothing. A test should open each challenge window and check that it draws without errors and that its buttons are present.

The ShowExport summary gives the paths as escaped &lt;folder&gt;/&lt;Name&gt; placeholders, which are unreadable in source. I will rewrite it around a concrete case: Menu.ugf gives Menu/Menu.cs, whose script reads GUI/Menu/Menu.ugf, so the export goes to GUI/Menu.ugf. The method body stays as it is.